The debug log window can crash or lose entries when messages are logged from background threads while it is opening, or while it is being closed and reopened. Logging from any thread should be reliable: every entry should be kept and then shown once in whichever window is open.

Right now the logging method appends to the shared lstHis list with no synchronization. DebugWnd_Loaded enumerates that same list to replay history. If a background thread logs while Loaded is iterating, the List throws "collection was modified". Two concurrent Adds can also corrupt it. The method also reads the static _cur three times: in the null check, for the dispatcher call, and again inside the dispatcher lambda, which runs later. If the window closes and _cur is cleared in between, the lambda hits a null reference. It could also post to one window's dispatcher and write into a different window.

I'll lock on lstHis around both the Add and the replay loop. I'll take a local copy of _cur and use that copy for both the dispatcher call and LogShowModel. A concurrent collection would still leave the replay racing with new adds, so a plain lock is simpler. One timing edge remains. An entry added right after the replay releases the lock still gets posted to _cur. Whether _cur is already set when Loaded runs, and so whether an entry can be shown twice or missed, still needs a look. A test should log from many threads while a window opens and repeatedly closes. It should check for no exceptions and that every entry lands in lstHis.